The relay-server client in the manageability server refers to protocol block types, get-state action codes, logger message kinds and certificate-status values by names that no longer match the shared MeshInterface, logger and certificate-operations definitions the rest of the servers now use. This file needs to line up with those shared names so the project builds and every server speaks the same vocabulary. Nothing on the wire should change: the same introduction, the same forwarded node requests with the same action codes, and the same certificate acceptance rules.

Today this client sends an introduction block, splits the TLS stream into length-prefixed blocks, and dispatches them through a switch on ProtocolBlocks. Before it is Connected, the read loop drops the session unless the block is one of two allowed types. The introduction reply moves it to Connected, and a relay-data block is handed to a per-port session. A second type of reply goes to OnCommand. Outgoing node requests are wrapped in a hop block whose length is 4 + 32 + 2 + payload. They carry a get-state block with an action code, 14 for the admin-account request and 13 for unprovision. Certificate validation accepts two status codes and logs anything else.

The problem is naming. The enum members used here are MEINFO, GETHASH, TARGETPORTTLSDATA, POWERMESSAGE, MANUALHOPCOMMAND, POWERMESSAGEAction, MeshLogger.Message.AdminAlert and EnumCertificateStatus OK/NOT_NEEDED. They do not match what the shared types expose. The neighbouring Ajax and redirection code is moving to ProtocolBlocks.TCPRELAY and SERVERAUTH, EnumCertificateStatus.NoError and NoCRL, and MeshLogger.Message.Exception. So the shared definitions are probably the names to follow: USERAUTH, SMALLERROR, TCPRELAY, GETSTATE, NODERELAY, PbGetStateCommands.AMT_UNPROVISION and AMT_LOCALSYSTEMACCOUNT, and Message.Warning for logging.

I could keep the old spellings alive with aliases or local constants in this file. That would leave two vocabularies for the same wire values, and the next reader would have to map between them. Renaming the references to the shared members is smaller and keeps one source of truth. I also update the comments that mention the old names: the class summary, the pre-connection gate, the Connected transition and the hop-wrapper summary. They should describe the new identifiers, including the note that NoCRL means the certificate was issued by the root and there is no CRL to check.

The real risk is semantic, not syntactic. Each renamed member must carry the same numeric value the relay actually sends. I still need to check in the shared enum that:
- USERAUTH is the introduction/ack code
- SMALLERROR is the code that used to be accepted before connection
- TCPRELAY carries the 2-byte port plus payload
- GETSTATE and NODERELAY are the request and forwarding codes
- AMT_UNPROVISION and AMT_LOCALSYSTEMACCOUNT are 13 and 14, matching the inline comments

If any mapping is off, the client would silently gate out valid blocks or send the wrong action. The certificate check also needs care. The accepted set must stay at exactly two outcomes: a clean result and the root-issued case with no CRL. Anything else, expired or revoked, must still return false. The switch from AdminAlert to Warning changes only the logger category, assuming Warning exists in MeshLogger.Message, which I should confirm.

Other consumers of the renamed types must move too, or the build still fails. That includes the Ajax swarm client, the Ajax server's EventSeverity and logger usages, and the redirection session validation sink. Anything else referencing POWERMESSAGEAction or the old ProtocolBlocks names also needs a project-wide search.

Tests should pin the byte output:
- the admin-account request is a GETSTATE block of length 8 with action 14, wrapped in NODERELAY with length 46 for an 8-byte block
- the unprovision request has length 12, action 13, and the mode word
- the introduction starts with the USERAUTH type and the expected length

On receive, a test should confirm that before Connected only USERAUTH and SMALLERROR survive and anything else disposes the session. The first USERAUTH should raise OnConnectionStateChanged exactly once, and TCPRELAY blocks under 8 bytes should be ignored. For certificates, NoError and NoCRL should be accepted and any other status rejected.